FwUpdateCmd has two output problems. When the NVM version is read through the SDK controller list, the full version string is never filled in; only the short version is set. And FWUpdateSalomon logs its arguments as an array type name rather than the actual arguments, which makes the log useless.

In the branch that loops over SdkTbtController.GetControllers(), only NvmVersion is assigned, from GetCurrentNvmVersion(). NvmVersionStr keeps whatever value it had before, which is probably empty or stale. Whatever reports the full version afterwards then shows the wrong thing. The else branch probably does fill it, so I still need to check that. The fix is to also assign NvmVersionStr from GetCurrentFullNvmVersion() inside the same loop. That way both values come from the same controller. As now, the last controller in the enumeration wins. With no controllers, neither value is touched.

The log line in FWUpdateSalomon concatenates a string[] directly, so C# calls ToString() and prints the array's type name. Joining the arguments with a single space shows what was actually passed. An empty array just gives the bare prefix. A test should check that the full version string is set on the SDK path, and that the log line contains the argument text.